Finishing a level often does not unlock the next one. Clearing level 2 unlocks level 2 again instead of level 3, and clearing level 3 unlocks level 3 instead of level 4. The same thing happens up to level 6. From level 7 onward, every completion only re-unlocks level 7, so levels 8 and beyond can never be reached. Clearing level N should unlock exactly level N+1 for every level. Otherwise players get stuck and cannot progress past the early levels.

When a level is completed, GameManager calls OnComplet() and then walks an if/else-if chain that writes the "L<n>" PlayerPrefs key. Each condition tests two level numbers, such as LevelNo == 1 || LevelNo == 2, and the pairs overlap. Because the first matching branch wins, level 2 hits the branch that sets L2, level 3 hits the one that sets L3, and so on. Every level from 2 through 7 re-unlocks itself. In the first chain, the branch for 6 also catches LevelNo >= 7 and sets L7. In the second chain, the deer-kill completion path, the very first branch is LevelNo == 6 || LevelNo >= 7. That means levels 7, 8 and 9 all set L7, and the L8, L9 and L10 branches are unreachable.

I'll make each branch test a single level: 1 sets L2, up through 6 sets L7, and in the second chain 6 sets L7, 7 sets L8, 8 sets L9 and 9 sets L10. Building the key as "L" + (LevelNo + 1) would collapse all of this, and it is tempting. I'm keeping the explicit chains so the fix stays narrow and the mapping stays visible beside the surrounding code. A side effect is that in the first chain, levels 7 and above no longer match anything and so unlock nothing. That path probably isn't reached for those levels, but it is worth confirming. The rest of the second chain, including anything for level 10, still needs a look to make sure it follows the same exact-match pattern.

A test should complete a level in each chain and check the key it writes. Level 2 should end with L3 unlocked and level 7 with L8, not L2 or L7. The test should also confirm the Complet panel appears.